The management service no longer fits the shared interoperability contracts that the rest of the application manager now uses. Task status is now expressed through a different status type, and activity exceptions are classified with a different set of origins and domains and built with a different set of arguments. The service should compile against these contracts and keep its behaviour. A request is still rejected when its Id matches an unfinished task, when another unfinished task has the same subject and action, or when no handler accepts it. The three messages must stay word for word.

Today, when a management task request comes in, the service checks every handler's Tasks twice. The first check looks for an unfinished task with the same RequestId. The second looks for an unfinished task with the same TaskSubject and TaskAction. "Unfinished" means a status below ManagementTaskStatus.Finished. It then takes the first handler that can take the request. Each of the three refusals throws through Context.MessageFactory.CreateActivityException, using origin ActivityOrigin.Self, domain ActivityDomain.UX, type Handled and a description argument. Those names no longer line up with the shared contracts. The module manager, for example, now uses LocalService, Core and Execute, and passes an error code and a name in positional form.

I'm keeping both guards exactly as they are and only moving them onto the new vocabulary. The unfinished test becomes a comparison against TaskStatus.RanToCompletion. The subject and action pairing, the RequestId match and the handler lookup stay the same. The exceptions take LocalService, Core and Execute, keep Handled as the type, pass errorCode 0 and an empty name, and carry the same text as exceptionMessage. These are the same neutral values the module manager uses, apart from the type. I'm not inventing codes here, because the point is to preserve behaviour, not to define new error semantics.

The risky part is the ordering. The "less than" comparison only works if every unfinished state sorts below RanToCompletion. If this is the standard task status, Canceled and Faulted sort above RanToCompletion. That means they count as finished, which is probably what we want. Still, the members and their order need a look. The comment above the first check still names ManagementTaskStatus and Finished, so it should be updated to describe the new type. Other callers of these enums and of the factory probably need the same treatment.

Tests should pin down three things. A running task with the same RequestId causes a rejection. A running task with the same subject and action but a different Id also causes a rejection. A request no handler accepts fails with the "No handler found" message. Tasks in any finished state must not block a new request, and each exception must carry its unchanged message with the Handled type.